The award shelf and the stage-list award ring still use the old clear thresholds. The first award for a difficulty unlocks at two clears, the second after only one more, and the Cup/Hat/Kite/Boat ring expects 2, 1, 2 and 3 clears. We want the first award to need three clears, the second three more, and the next one four. The shelf, the ring's "x/y" text, the number of marks drawn and the stored clear counts should all follow the new thresholds. The ring must also look right for the larger awards.

Right now the award tests encode the old tiers. For difficulty 10, three cleared units reach Tier1, because tier 0 costs 2 and tier 1 costs 2+1. A single clear at 20 is enough for Tier0 there. In the list screen, the ring starts at "0/2". After five new clears, Cup (2), Hat (1) and Kite (2) are complete, and the ring sits on Boat at "0/3". Once the thresholds move to 3, then 3 more, then 4, every one of these expectations is wrong. The data-side change probably lives in the award definitions, and I still need to look at where those are read.

I'll rework the shelf test so the counts land on tier boundaries under the new rules. I clear 1001, 1002, 2001, 3001, 3002 and 3003, and mark the first division of 1005. That gives 3 at difficulty 10, which is exactly tier 0 and short of tier 1 at six. It gives 1 at 15, which is still short. It gives 3 at 20, which unlocks Tier0 there. The stored counts become 3, 1, 3. For the second phase I clear 1003 and 1004 and also mark the second division of 1005, bringing difficulty 10 to six. That is the point where Tier1 should newly appear. Its trophy should start at alpha 0 so it can animate in, while Tier0's trophy is already at 1. This pins down that only newly unlocked tiers animate. Stopping at five would no longer cross a boundary, so the extra division clear is needed.

The list test's ring text becomes "0/3", and after one more clear the animated readout becomes "1/3". The multi-award test gets the same extra division. Six new clears complete Cup (3) and Hat (3). The ring should land on Kite with "0/4" and the Kite background. PrevNormalClearCount should become 6. This checks that the ring walks through several awards in one pass and resets for the next.

In the test host, the award ring fixture only builds three marks. That is too few once an award needs four clears, and later awards may need more. I'll have it build eight marks so NormalUI has enough to lay out around the centre. I should check that NormalUI hides or ignores the marks beyond the current award's count rather than showing them all.

In NormalUI's mark loop, the check for the last mark (sibling index equal to count − 1) is a separate `if` that follows the earlier effect branch. On a single mark, both blocks can run: the first fades in the frame and spawns the change effect, then the last-mark handling runs as well. Hat needed one clear, so that overlap was reachable. I'll make the last-mark check an `else if` so only one branch handles a given mark. I considered keeping both checks and adding a guard inside the second block, but the branches are clearly meant to be exclusive, and `else if` says that directly. Edge cases to keep in mind are an award completed exactly by the final mark, and several awards completed in one visit. The six-clear test covers the latter.

The tests should pin down four things. First, the tier boundaries are exact, with three unlocking and one or two short not unlocking. Second, cumulative thresholds carry across tiers. Third, only newly reached tiers start transparent. Fourth, the ring text, sprite and saved previous count match the new award sizes, and nothing logs errors along the way.